While I drag out a new period on a rota time line, the caption under the drag does not show the period's length as a readable figure. It should read like "(6.00" plus the hours word, so people can see the duration before releasing.

The caption text comes from the period's description. It builds the hours part with ToString using the localized Hours and Paid words glued onto "f2" as the format string. Once extra text is appended, "f2" is no longer a standard format. The whole string becomes a custom numeric format, so the number is probably dropped or mangled, and the opening " (" never gets written in any branch. I mean to format the number with plain "f2" and concatenate the localized words and parentheses around it. I apply the same shape to the unpaid split so both lines stay consistent. While in the control's OnPaint, I also want it to fill ClientRectangle rather than Bounds. Bounds is in parent coordinates, so the background is probably offset whenever the control is not at the origin.

The existing timeline test drags from 09:00 to 15:00 and then checks the reported period. I extend it to paint the editor mid-drag into a small bitmap and assert that the editor's CurrentCaption contains "(6.00". That pins both the two-decimal number and the leading parenthesis without depending on the localized words. I keep the final assertion on start, hours, ID 0 and time line unchanged.